In the method that packages a bid, the two zipped attachments are held in locals named `fh` and `fh2`. Nothing in those names says which file each one holds. The first zip feeds Part B together with the breakdown document (nyusatsusyo). The second is the proposal-value file that feeds Part A. Since the order and contents of Part A and Part B matter for which symmetric key each part gets, confusing them is easy and costly. Please give these locals names that say what they contain, with no change in behaviour.

At present the method zips `nyusatsusyo` into `fh`, checks it for null, and if `fh.GetZipSize() > 0` passes `fh.GetZipBytes()` to `CreatePartB`. It then zips `teiFile` into `fh2`, checks that for null, and passes `fh2.GetZipBytes()` to `CreatePartA`. The comment just before `CreatePartA` warns that call order decides which symmetric key each part carries. The generic names make it hard to tell at a glance that the breakdown zip goes to Part B and the proposal-value zip goes to Part A, which is the mapping that comment asks readers to keep straight.

I'm choosing names that follow what each variable holds. The zip of the breakdown document becomes `utiwakeZip` (utiwake meaning the itemised breakdown), and the zip of the tei file becomes `teiZip`, which matches the existing `teiFile` and `teiHash`. I'm not restructuring anything, such as pulling the zip-and-check into a helper or reordering the calls. The surrounding comment makes order-sensitive changes risky, and this task is only about clarity.

This is a purely local rename. Every use sits within this method: the declaration, the null check, the size check, and the byte fetch into `CreatePartB` or `CreatePartA`. No signatures change and no other file is touched. I still need to confirm that no other local named `fh`, or any closure later in the method, refers to the old names. Existing tests of the bid-building path should pass unchanged. The key check is that Part A still receives the proposal-value zip and Part B the breakdown zip.